The generated wrapper classes, such as Snippet, are full of casts that do nothing: `(void*)` on pointers passed to NativeMethods.Delete, a stray `(object)` on the way to the IUnmanagedContainer interfaces, and `(global::System.IntPtr)` on getters that probably already return IntPtr. This noise hides what the code does, so it should be stripped without changing behaviour.

Right now Snippet's dispose path calls NativeMethods.Delete with `((void*)this.unmanaged_)`. The static unmanaged accessor casts `Implementation` to `(object)` and then to IUnmanagedContainerSnippet, and the Hwnd getter wraps Snippet_get_Hwnd in an `(global::System.IntPtr)` cast. Every other generated wrapper (GenFace, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef, AppSave and others) has the same pattern. So the fix belongs in whatever emits these classes. Hand-editing one file would just be overwritten.

Each dropped cast has to be a true no-op. Converting a typed pointer to `void*` is implicit. An interface cast can start straight from `Implementation`, which is probably typed as object, so going through `(object)` first adds nothing. Dropping the IntPtr cast only compiles if the native getter really returns IntPtr, and that declaration still needs a look. I keep the `(object)` on `managed` because it is casting to IImplementable. For a test, everything should still build, and Dispose, unmanagedSnippet and Hwnd should behave as before.